The parts of the inventory system name the same change actions differently (added, modify, delete, clear, reload-all and so on), and inventories only offer a count and a lookup by identity. I want those names to mean the same action, plus a way to read every item an inventory holds.

Today IInventory<T> offers only Count and GetItem, so anything that wants the whole content, such as a reset, has to go through the enumerator. InventoryItemChangedAction knows only Add, Update, Remove and Reset. The other parts use their own words for these actions. I will declare those words as enum aliases that share the same underlying values. That way code that switches on the four canonical members handles them with no extra mapping. A separate lookup table is the other option, but it would be one more thing to keep in sync.

Replace has to be a distinct fifth value, placed after Reset so the existing numbers stay where they are. Changeable then maps Replace to Update. No inventory publishes it. Two caveats come with aliases. ToString on an aliased value may print either name, so tests should compare values, not text. And a switch cannot list both Add and Added, because that is a duplicate case.

Adding Items to the interface forces every implementer to provide it. DictionaryInventory returns a snapshot taken under its lock, and any other implementations still need a look. Tests should pin down three things: Added equals Add, Replace differs from all four actions, and Items does not change after a later Add.